Tapping a woodpecker does nothing: the tap recognizer is wired up, but its handler is empty. A tap on a bird should make that bird peck, with its peck sound, and a tap elsewhere should not. Tapping should stop working once the level is complete, as the bird's own occasional pecking does.

Right now SetupInputs registers a TKTapRecognizer whose event calls CheckTapOnBird, and that method has no body. Every Woodpecker owns its own recognizer and gets every tap. So each bird has to check that the tap actually landed on its own object. I cast a ray from Camera.main through tkTapRec.touchLocation() and compare the hit transform's gameObject with gameObject. If it matches, I start DoPecking, the same coroutine the bird already uses for pecking. Reusing it keeps taps and the bird's own pecking identical, sound included. I gate this on the existing pecking flag. It is probably cleared when EvtGnogLevelComplete arrives, so taps stop after the level ends without a separate check. That still needs a look.

A tap on empty sky has to peck nothing, and a tap on one bird must not make a neighbouring bird peck. The test should place two birds and a camera. It taps the sky and then one bird, and asserts that only the bird that was tapped plays a one-shot. After level completion, a tap on the bird adds no further peck.